The shared core enums name the same things in different ways. Absolute pressure is `PressureType.A` in the gas board controller and `PressureType.ABSOLUTE` in the remote-instruction and setpoint-limit code. The user calibration role is `CalibrationRole.CalibrationAfter` in one place and `SingleCalibrator` in another. The enums are being settled on readable member names: `Gauge`, `Absolute` and `User`. The gas board controller must build against these names. Every auto-tune request it sends to the board has to carry exactly the same role byte and default pressure type as today, so firmware behaviour does not change.

Today the gas board controller uses the old enum names in two ways. `GetAutoTunPressureRange` first fills its out parameter `pType` with `PressureType.A`, alongside `float.MinValue` and `float.MaxValue` for the range limits. That way a failed read hands back a defined default. Separately, `SetToAutoTune`, `SetAutoTuningTime`, `GetAutoTuningTime` and `GetAutoTuneData` each turn the `CalibrationRole` into a single leading byte. The byte is 1 when the role is `CalibrationAfter` and 0 for any other role.

The core `PressureType` and `CalibrationRole` enums are taking new member names. Once they do, every reference to `A`, `ABSOLUTE`, `GAUGE`, `CalibrationAfter` and `SingleCalibrator` stops compiling. The remote SELRENO instructions and `SetpointLimitsOption` are already moving to `Gauge`, `Absolute` and `User`. This controller has to do the same. In this file the work is a mechanical rename: `A` becomes `Absolute`, and `CalibrationAfter` becomes `User` in all four role-to-byte conversions.

I could keep the old names as obsolete aliases in the enums to spare the callers. However, the codebase already uses two different spellings for each concept, and aliases would keep that split alive. A clean rename makes the compiler point out every use that is left. I keep the comparisons inline rather than pulling them into a shared helper. The four call sites stay easy to read against the protocol comments next to them, and this work is only about the names.

The edge cases are all about the wire format. The role byte must still be 1 exactly for the role that used to be `CalibrationAfter`, which the other files treat as the user role. Every other role, probably a manufacturer role, must still send 0. The second byte of `SetToAutoTune` stays inverted: 0 to start, 1 to stop. The default `pType` on failure must still mean absolute. If the new enums change the underlying numeric values, any cast of these enums to bytes elsewhere needs a look. This file only compares by name, so it is not affected. The role string that `AddOperationDataCommand` logs will now read "User" where it used to read "CalibrationAfter".

Other users of the old names need updating as well, beyond the files already being changed. That includes anything that switches on `PressureType` or `CalibrationRole` and any code that serialises them by name, such as settings or logs. A test should check four things. `SetToAutoTune`, `SetAutoTuningTime`, `GetAutoTuningTime` and `GetAutoTuneData` send a first byte of 1 for `CalibrationRole.User` and 0 for the other roles. `SetToAutoTune` keeps its start/stop byte. When the dispatcher returns a block shorter than 9 bytes, `GetAutoTunPressureRange` reports `PressureType.Absolute` along with `float.MinValue` and `float.MaxValue`.